A new character's pet window shows no formation in use: the deputy tab's change and attributes buttons only report that no formation is enabled. The formations window is reachable only through a GM command. In the real game the first formation, 天地阵, is in use from the start. The deputy tab's change button should open the formations window, and a formation chosen and used there should become the one in use. The deputy tab should then show that formation with its places, and the attributes should add up under it. Players need this to set deputy pets at all.

Today `GetCurFormation` returns null whenever `mOpenFormationId` is 0, and 0 is what a fresh character has. So the deputy tab has no formation to draw. Its change button (b2) and attributes button (b3) fall back to a bulletin saying no formation is enabled, and `OkWithNoPetPickedCallsNothingOut` pins that down with 当前未启用阵法 and 当前未启用阵法，没有阵法属性. `FormationLevelsAndPlaces` reaches the formations window only through `/sys shwin PZF_ZhenFa on`. There 天地阵 reads 未启用, even though the same test later sets pets at places in the deputy tab.

The cause is the missing default. The player should start with the first formation open. I can see two ways to get there. I could keep the zero guard and special-case the UI, or I could make the open formation id start at the first formation's id. The second is the right one, because every caller of `GetCurFormation` (the deputy tab, the attributes window, the formations window's 已启用 label) then agrees without separate fallbacks. With a real id always set, the `== 0` guard serves no purpose. I drop it and let the lookup in `mFormations` decide. Where the id gets seeded still needs a look: probably the formation data load or character creation, somewhere on the server side. If an id ever matches nothing, `Find` still returns null, so callers keep their null handling for that case.

The change button also has to open the formations window instead of the bulletin. The use button (b4) in that window has to set the chosen formation as the open one and refresh the deputy tab. Switching from 天地阵 to 四象阵 must update the label and the place list. 四象阵 has four places, and the fourth must read 天权位. Pets already set then need sensible handling when the layout changes. I'll check how places are keyed per formation before assuming they carry over.

The no-formation path in `OkWithNoPetPickedCallsNothingOut` no longer exists for a normal character. I remove those clicks, screens and bulletin assertions, and trim its comment to the picker and play-tab behaviour. I don't keep a test for the bulletin text. Reaching it would need a state the game no longer produces.

`FormationLevelsAndPlaces` becomes the main pin. It should open the pet window, go to the deputy tab and check that l6 reads 天地阵. Then it presses change and checks the formations window: 天地阵 is 已启用 and 四象阵 (it2) is 未启用, with the raise costs of 1000 money and 50 zhenqi unchanged. The raise, refusal and reset steps stay as they are. After the reset, it picks it2 and presses use, then checks the swapped enabled labels, the deputy tab's 四象阵 label and it4's 天权位. That adds one screen, so I drop the first screen from the list before the later checks instead of shifting their indices.

One number changes as a result. The place-setting steps now run under 四象阵 rather than 天地阵, so the attributes window's pet bonus text changes from 灵兽加成4.2 to 灵兽加成3.4. I'll confirm that value against the formation's bonus rules rather than just copying the output. It is the check that the attributes follow the formation actually in use.